The attendance page in the HRIS UX project no longer lines up with the shared enums the rest of the solution now uses. It still refers to the old failure message type and the old "current" record status, and several sibling pages have the same drift. The page needs to build again against the current enums. Exception messages should still appear in the label with error styling next to the error icon. The lookup dropdowns (location, department, designation, grade, employee type, shift, section) should keep listing the active records they showed before.

This page has two kinds of references that are now out of step. Every catch block reports through `Utilities.SetMessage(lblMessage, ..., MessageType.Failure)`. Some of those calls pass through `Utilities.GetExceptionMessage` first and fall back to the raw `ex.Message` or `objException.Message`. Others pass `ex.Message` directly. All of them toggle `imgerror` on and `imgsuccess` off. Separately, the block of lookup binders for `ddl_ActualData` loads setup data with `GetAll(RecordStatus.Current).GetMaster()`. Those binders cover location, department, designation, employee grade, employee type, shift and section.

The sibling pages are moving to `MessageType.Error` and `RecordStatus.Active`. The report-template page is moving from an all-caps `RecordStatus.ACTIVE` to `RecordStatus.Active`. That tells me the shared enums have settled on these member names, and the older spellings are probably gone or about to go. Until this file follows, the UX project won't compile. So the work here is alignment, not a behaviour change.

I'm keeping every call site as it is and only swapping the enum member. I could add a translation layer or an extension in `Utilities` that maps the old names onto the new ones. That would keep stale names alive in one more place and split the codebase between two vocabularies. The other pages take the direct route, so this one should match. I'm also not touching the `GetExceptionMessage`-then-fallback pattern, the `$.hideprogress()` client script registrations, or the icon visibility toggles. They work and aren't part of this problem.

The real risk is meaning, not syntax. `RecordStatus.Current` versus `RecordStatus.Active` decides which rows the business layer returns. I still need to check how `GetAll` in the location, department, designation, grade, employee type, shift and section business classes handles `Active`. It should produce the same filter the old value did. If `Active` meant something narrower or broader, the dropdowns would quietly gain or lose entries, and nothing would fail loudly. The same applies to `MessageType.Error`: I should confirm that `SetMessage` gives it the same CSS class or colour that `Failure` had, so failures don't end up looking neutral.

Further files change along with this one. The job-description page switches `GetAllJDWithDepartments` to `Active`. The contract/template page switches messages and `PopulateTemplates`. The city setup page swaps `MessageType` and also moves its initial `CurrentStatus` from `BeforeAdd` to `PageLoad`. That last one changes the DataBound branching there, and it deserves its own look. Any other page still using `Failure` or `Current` will also need the same sweep. A solution-wide search for those names should be empty before I'm done.

For checking, the first bar is a clean build of the UX project. Beyond that, I want to confirm that each `ddl_ActualData` binder returns the same rows for a given data set as before, including the shift and section lists. I also want to force an exception in the grid handlers, such as around `GridTeamAttendance`, and in the save paths. Each should show the message in `lblMessage` with error styling, with `imgerror` visible and `imgsuccess` hidden. Both branches need covering: when `GetExceptionMessage` returns a mapped message, and when it returns null and the raw text is shown.